The tester manager doesn't build. Its native calls to the admin library (Connect, Disconnect, Reboot, QueryUpgradeStataus, the device-info query and the rest) take a connection handle, a device-info record and an upgrade-state value, but those types are defined nowhere in the manager. The IP-address structure is also defined twice: once in the manager and once in the shared unmanaged library that DeviceManager uses. I want the manager to compile and its existing callers (the DeviceInfo control, the upgrade and restore workers) to work against the native library, with one definition of each type.

The interop class declares its externs with parameters such as ref stCnn, ref WT_UPGRADE_STATE and a device-info struct, and the callers use them the same way. DeviceInfo passes m_parentWindow.CurrentConnection by ref to Reboot and Disconnect, and reads and writes stDeviceInfo fields. None of these three types is defined, so the project fails to compile. The only struct in this file is IQV_IP_ADDR_TYPE, a 16-byte inline array followed by a UInt32 port. WLAN.Meter.UnManagment already has its own IQV_IP_ADDR_TYPE under StructuresDefinition, and DeviceManager uses that one.

I don't have the admin library's header, so the layouts have to follow what the callers here need, and I'll record that in a comment so the layouts get checked against the header once it's available. No caller reads any field of stCnn. Connect fills it and everything else receives it back by ref. So I'll make it an opaque sequential block, a single 256-byte ByValArray, which leaves headroom. Modelling fields I can't verify would be worse than treating it as opaque. An all-zero value has to be acceptable, because Disconnect can be called on a fresh stCnn before any Connect.

For stDeviceInfo I'll use NUL-padded ASCII byte arrays in the order QueryingDeviceInfo reads them. GateAddr, SubMask and IP each get 16 bytes, enough for a dotted IPv4 address plus its terminator. Name, SN, MacAddr, FW_Version, RF_Version, HW_Version and cal_date each get 40, since 40 is the length the callers clear and fill for Name. One edge case matters: ByValArray fields are probably expected to hold at least SizeConst bytes when marshalled, so every caller that builds one of these structs has to allocate full-length arrays. That still needs a look in the setting path of DeviceInfo.

The upgrade and restore workers poll while the state is RUNNING and treat only SUCCESS as a good result. Any other value counts as failure. I'll number the enum the way WT_RX_TX_STATE is numbered in WLAN.Meter.Common: SUCCESS is 0 and RUNNING follows it. Any unknown value the native side returns then falls into the failure branch, which is the behaviour I want.

For the duplicate IP-address struct, I could delete the local copy. I'd rather keep its documented layout and wrap it in an #if guarded by a symbol that nothing defines, with a note saying the built copy lives in WLAN.Meter.UnManagment. This removes the likely name clash for files that import both namespaces. I still need to confirm that nothing in the manager refers to the unqualified local name. A test should check that Marshal.SizeOf gives 256 for stCnn and 3×16 + 7×40 for stDeviceInfo, that the enum values are 0 and 1, and that the project builds without the guard symbol defined.